The sales dashboard always reports zero rejected orders for an executive, even when some of their doctors' orders were rejected. The rejected count should reflect those orders and respect any dashboard filters. Totals, pending value and the other figures should still leave rejected orders out.

Today `GetSalesDashboardStatsAsync` builds `baseOrderQuery` with `o.OrderStatus != "Rejected"` in the very first `Where`, before the filters. Every later count runs on that query, including `RejectedOrders` (counted by `ApprovalStatus == "Rejected"`). So rejected orders are gone before they can be counted, and the value is effectively always zero. Simply dropping the exclusion would inflate `TotalOrders` and the monetary sums. Counting rejections with a separate query would repeat all the filter logic.

Instead, I keep the base query unfiltered by status and let the optional `OrderFilterDto` filters apply. I count rejected orders at that point, then narrow the query to `OrderStatus != "Rejected"` for everything else. The count uses `ApprovalStatus` while the exclusion uses `OrderStatus`, and the two conditions probably line up for rejected orders. I should check that, since an order rejected by approval but with a different `OrderStatus` would otherwise be counted in both places.

The existing dashboard test should pin the rejected count at 1 while total orders, total value and pending value keep their current expected values.